In remote mode, tabs that show a grid of numbered entries get their Read and Send buttons bolted on at runtime, unlike the other tabs, where the remote column belongs to the tab's own layout and stays hidden until remote mode is on. Every grid-of-entries tab should have the same arrangement: the grid fills the tab, and a column at its right holds Read and Send (still named buttonRemoteRead and buttonRemoteSend). That column takes no space outside remote mode. All tabs should then behave alike and be handled one way when remote mode is switched on.

Today EntriesGridView puts its DataGridView straight into its own Controls. For remote mode it relies on the RemoteButtonsAppereance helper. That helper builds a FlowLayoutPanel docked right, creates the two buttons from Resources.ReadConfiguration and Resources.SendConfiguration, and adds the panel to the view. Other tabs instead have a TableLayoutPanel with a zero-width column that RemoteWindow widens. So there are two mechanisms. The helper also adds a fresh panel each time it is called, so its result depends on how often remote mode is entered.

I want the base class to own the layout. I'll put a protected TableLayoutPanel, docked fill with two columns, in EntriesGridView. The first column is 100% and holds the grid. The second is absolute width 0 and holds a top-down FlowLayoutPanel with the two 140×30 buttons. The Click handlers become protected abstract methods, so every derived tab has to say what Read and Send do. That matches the event-handler names in the designer-built tabs, such as the administrators tab, which gets the same two-column table. Once nothing else uses the struct, I can delete it, along with the using directives it needed. The existing RemoteWindow sets ColumnStyles[2], which fits the three-column group tab but not two-column tables. I still need to look at how remote mode widens column 1 for these tabs.

Every subclass of EntriesGridView now has to implement both handlers, or it won't compile. Any callers of the old struct must move to widening the column. A test should check that a grid tab contains exactly one button each named buttonRemoteRead and buttonRemoteSend. It should check that their column has width 0 until remote mode and a non-zero width after. It should also check that clicking each button reaches the subclass handler.